In the installer view, the local variable that holds an install item's description is just called `description`. That is easy to confuse with the package or server description it may be filled from. Give it a clearer name without changing how descriptions are chosen.

The code reads `installItemModel.Description` into a local called `description`. If that is empty and `package.Servers.Length > 0`, it fetches a replacement through `GetPackageDescription` using `serversCache`, `connectionBucket`, the package id and `result1.Version`. Either way, the value is written back to `installItemModel.Description`. The name is generic in a long method that handles several kinds of description: the item's own and the one from the server. It also probably blocks reusing that name in a nested scope, because C# rejects a local that shadows one in an enclosing scope.

I will rename it to `itemDescription` everywhere it is used: the declaration, the null-or-empty check, the fetch assignment and the write-back. Pulling the block out into a helper would also work, but a rename is enough and keeps the change small. Behaviour must not change. A test should confirm three cases: an item that has a description keeps it; an empty one with servers gets the fetched text; an empty one with no servers stays empty.